When no item is active, the hologram angle quietly reports the first hologram's rotation, which gives a plausible but wrong value and hides caller mistakes. The frame-time constant is also exposed outside the scene class though only the scene needs it. Tighten both.

Angle reads holograms[Math.Max(ShownItem, 0)]. ShownItem comes from Array.FindIndex over items, so it is -1 when no item is active, and the clamp then turns that into index 0. The result is the first hologram's rotation folded into 0–360, a number that looks valid but belongs to nothing on screen. I would rather index with ShownItem directly, so that reading Angle with no item shown fails at once instead of feeding a wrong angle into later logic. Defaulting to a NaN or sentinel is another option, but it would just move the silent failure somewhere else. The risk is any caller that reads Angle during a state where every item is hidden, for example a selection screen, so I still need to check each use of Angle and make sure it is guarded by a shown item.

FrameTime is public today. I want it private to Scene, so other code must stop referring to Scene.FrameTime. Those references probably need to move to their own timing value. A test should show Angle for a shown item is unchanged and that the no-item case is no longer silently mapped to item 0.